When a queued macro writes a new formula into a cell that already held one, the dictionary returned by `Calculate` reports the result of the macro's formula. The original formula's result is lost. Callers need each cell's first result, the one from the formula it had before any macro wrote over it, so they can check what the sheet's own formulas produced.

`Calculate` walks the formula cells in row-major order and evaluates each one. It then runs the queued macros and recalculates the cells they wrote formulas into, repeating while anything is written. Every evaluation assigns `results[position] = result`. So when a macro replaces a cell's formula, the later pass overwrites the entry, and the caller only ever sees the last result. I switch to `results.TryAdd(position, result)` so the first result for a position sticks. I still assign `cell.Value = CellValue(result)` on every pass, because the worksheet must keep reflecting its current state for later formulas and macros. I rejected skipping the recalculation of already-seen cells, since that would leave the worksheet stale. A second dictionary is also unnecessary. A cell that had no formula until a macro wrote one first appears during recalculation, so its first result is simply that one. I update the doc comment to say the method returns the first result. While here, I move the `Formulas` field up beside the other static fields and give it a comment; its behaviour does not change.

A test should load a sheet where a formula cell is later overwritten by a macro with a different formula. It should assert that `Calculate` returns the original formula's result for that cell, while the worksheet's cell value holds the new one.